The test fixture builds its own UDP sockets for the fake devices and the server, and it sends commands to the adapter over a hand-made socket as well. The production code already has its own way to create bound sockets and send datagrams. Because the tests use separate plumbing, they can drift from how the program really talks on the network, and any bugs in that shared path go unexercised. The tests should open their listeners and send commands the same way the program does.

Right now the Hosts fixture binds three UDP endpoints through a private static bind helper that does a plain Socket and Bind. These are the server on 127.0.0.1:8206 and the hall and stage on 127.0.0.2 and 127.0.0.3, port 4001. commandTo opens a throwaway Dgram socket and sends each frame to loopback port 8205. The fixture also keeps a public static root field that is computed once from AppContext.BaseDirectory, and the constructor's only use of it is to set the working directory of the python database stub.

I want the tests on the same code path as the program. So the three sockets will come from Base.createSocket with an IPEndPoint, and each frame will go out through Base.sendMsg("127.0.0.1", 8205, f, f.Length). I still need to check that createSocket returns a bound UDP socket that can take ReceiveTimeout and Receive, because commandTo and the assertions depend on that. I also need to check whether it sets options such as address reuse, which would change how these sockets behave next to the adapter's shared listener. The target address stays the same port, though it is written as the string "127.0.0.1" now instead of IPAddress.Loopback. Once nothing calls bind, it can go.

Before I drop the static root and call findRoot inline in the constructor, I should grep for Hosts.root in other test classes. If nothing uses it, the field is dead. The tests themselves shouldn't change in behaviour: a device socket should still receive the adapter's response to a command within the 3000 ms timeout.